The tabs web part leaks SharePoint objects. Each permission check and each title lookup opens a web from the site, and that web is never disposed, so the leak grows with every page render. An empty list name is also treated as a real list ID. When ListName is empty, the title lookup tries to build a Guid from it and fails instead of leaving Title alone. Both should be fixed so the part renders cleanly and frees what it opens.

Right now the permission check inside RunWithElevatedPrivileges wraps the SPSite in a using block. It then calls spSite.OpenWeb().Lists[...] inline, and GetListName does the same with Lists.GetList(..., false). Disposing the SPSite does not dispose the SPWeb that OpenWeb hands back, so every call leaves one web open. I'll open the web in its own using block nested under the site's and read the list through it. Disposing the site on its own is not enough, and the web is only needed inside that scope, so nesting is the simplest fit. The title guard in the render path only tests ListName against null. An empty string gets past it and reaches new Guid(listName), which throws. Switching the guard to string.IsNullOrEmpty skips the lookup and leaves Title empty.

The MeltaBex part and the list editor use the same inline OpenWeb pattern, so they should get the same treatment. The neighbouring test file covers editor panes rather than this part. A test for this part should pin down two things. First, it should render with ListName set to an empty string without throwing and without filling in a title. Second, with a valid list ID and no title, Title should still come from the list's own title. Whether the SPWeb is actually disposed probably needs a look at what the test host can observe.